The setting ids for a Windows user's customer and corp id are defined in several separate places. The two registration dialogs and the startup code each use a different definition, so nothing ensures a saved id is found again. All of them should share one set of setting ids.

Right now this dialog saves CustomerId and CorpId under the numeric value of StaticSettingID, and the other dialog uses eUserSettingsType. The startup reads use UserSettings constants, sometimes passed straight in and sometimes with ToString(). If UserSettings.CUSTOMER_ID is an enum, ToString() gives its name, not its number, so the lookup would probably miss a row saved as "(int).ToString()". That needs a look. The timeout, max-records and font-size reads also use odd UNUSED_INIT_ names whose link to stored rows is unclear.

I'm pointing every writer and reader at the single SettingID enum. Writers keep the ((int)...).ToString() form, and readers pass the enum to GetUserSettings, so that overload has to convert it the same way. Rows already saved by users stay under their old ids. SettingID values should therefore probably match the numbers StaticSettingID and eUserSettingsType used. A test should save customer and corp ids from each dialog and check that the startup lookup reads them back for the same WindowsUserName.